Message boxes are built with an inconsistent OK button name. Most call sites use `MessageBoxButtons.Ok`, and at least one uses `AlfaOK`. The OK member should have a single spelling, `MessageBoxButtons.OK`, everywhere message boxes are raised. Otherwise the code stops compiling or drifts apart.

In this handler, both branches build an `EventMessage` with `MessageType.Info` and `MessageBoxButtons.Ok`. One branch lists the auto-run scheme names gathered in the `StringBuilder`. The other reports the translated "No Auto-Run Schemes found" text. The project is settling on `OK` as the one name for the single-button option, so `Ok` here has to become `OK` or this file falls out of step with the rest. The same holds for `AlfaOK` elsewhere. Some callers qualify the type as `QuanoLix.MessageBoxButtons`. That is probably the same enum, which I still need to check.

The alternative is keeping `Ok` as an alias next to `OK`. That would leave two names for the same thing, so I'm renaming every call site instead. Text, type and the empty trailing argument stay as they are. Every remaining `Ok` and `AlfaOK` use across the solution still needs a look, since any that are missed would stop the build. A test only needs to confirm that both branches still produce an info message with a single OK button.